The device query filter takes arguments with unclear names such as DeviceTypeIdsListFilter, IsEmptyGroup and SearchKeyPhrases, so call sites hide what each flag does. The filter's parameters are being given descriptive names, and every caller in the database services has to keep compiling and build the same query as before.

This call builds a DeviceDataQueryBuilder.FilterData with a mix of positional and named arguments. The first two (approved, includeDeleted) and the last three (the permission user id, groupIds.Length == 0, null) are positional, with named ones in between. Once the FilterData parameters are renamed to camelCase descriptive names (searchQuery, groupIds, includeSubGroups, deviceTypeIds, includeSubTypes), these named arguments no longer resolve. I only rename the labels and leave the values alone. That keeps each argument in its slot, which matters because C# allows positional arguments after named ones only when the named ones sit in their own positions. So the new parameter order must match the old one. The includeSubTypes expression stays exactly as it is. It reads oddly and probably deserves its own look.

The other caller in this namespace also needs all of its labels updated, and that includes the permission, empty-group and device id arguments. FindById appears to have dropped its useInternals parameter too, so callers passing it have to stop. A test should confirm that both callers produce the same query SQL as before.